Raycast code in the character-select screen, and in a few other scripts such as the gun firing logic, is full of explicit casts between LayerMask and int that do nothing. Unity converts between the two implicitly. The casts clutter the code and imply that a conversion is needed. They should be removed with no change in behaviour.

In IdentifyCharacter, the camera's cullingMask (an int) is cast to LayerMask on assignment. The same mask is then cast back to int when it is passed to Physics.Raycast. LayerMask already has implicit conversions to and from int, so both casts are redundant. The round trip keeps the same bit pattern, and the ray, the 100.0f distance, QueryTriggerInteraction.Ignore and the CharacterDummy tag check all stay the same. I'm only dropping the casts. I'm keeping the LayerMask-typed local rather than switching it to a plain int, because the type documents intent.

The same pattern appears in GunEntity, where bulletLayerMask is cast to int in its raycast. That call gets the same treatment, and other scripts probably need a look for similar casts. Since behaviour doesn't change, there's no new logic to test. A quick check is enough: clicking a character dummy still selects it, and gun hits still register against the same layers.